On the VVS dial charts (VVS Statique and the like), the label that shows the measured value does not reliably sit on the hand that points at that value, so readers can't tell at a glance which reading belongs to the hand. The label should be placed along the hand, at the same angle the hand is turned to, whatever the value. A regression test should lock this in.

CreateGraph already draws the dial's hand into _vvs.content as a rotated Image and writes the value's Text label there too. The existing theory checks the values fed to _lp, but not where the label ends up. The label's position is probably worked out separately from the hand's rotation, maybe with a different angle origin or direction, so the two can drift apart. I want the label placed from the same angle that turns the hand, not from a second calculation that has to be kept in step with it.

To pin this down, the theory's non-radar branch gets a geometric check. It takes the last Text child as the label and the last Image child as the hand, reads the hand's localEulerAngles.z in degrees and converts it to radians. It then takes the label's anchor midpoint relative to the dial centre (0.5, 0.5) and compares its atan2 with the hand's angle to three decimals. localEulerAngles can come back anywhere in 0–360, so I normalise the hand angle through atan2(sin, cos) to avoid a false failure at the ±π wrap. This relies on the label being anchored in normalised coordinates around the content centre.